When a model fails to load, or fails to show, during a full show, the director returns early. The UI and resource state set up beforehand is left stuck in its "loading" state. A failed show should restore that state just as a successful one does, so the app stays usable.

In this method, when `all` is true, `PreShowRes()` runs before the async `LoadModelAsync`. There are then two early returns: one when `goPrefab` comes back null and one when `HelloModel.ShowModel` returns null. Both skip whatever cleanup normally follows. I take `AfterShowRes()` to be the counterpart of `PreShowRes()`. It is probably called later on the success path, but I should check that. If so, a failed load leaves the pre-show state in place. That could mean disabled buttons or a loading indicator that never clears.

The smallest fix is to call `AfterShowRes()` under the same `all` guard in each early return. A try/finally would also cover thrown exceptions. But it would move the success-path call, and I'd need to confirm its timing relative to `EventEnableCommonBtn` and `CurModelKey`, so I'm keeping the narrow fix. On failure, `CurModelKey` stays unchanged. A test should fake a null prefab and a null instance with `all` both true and false. It should assert that `AfterShowRes` runs exactly once only when `all` is true.